The age-relief calculation in the 2015 tax module keeps its running result in a cryptic short local (`aes`). That name sits beside descriptively named rate and cap values. It should get a descriptive German name, as the neighbouring year modules use, so the code reads consistently across years. Behaviour must not change.

Today `getAltersentlastung` in ST2015 starts a local `aes` at zero. It fetches `altersentlastungSatz` and `altersentlastungHoechst` for the person's relief year. Only when `getAlter()` is above 64 does it set `aes` to the smaller of the capital-free income times the rate and the cap, and it returns the ceiling of that. The rate and cap already have readable names, so `aes` is the one odd name out. The ST2016 version of the same method is getting the same cleanup, so I use the identical name, `altersentlastung`, to make the two methods line up.

This is a pure rename inside the method. I keep the comparison (`> 64`), the `Min` capping, the `Ceiling` rounding and the `System.Math` qualification exactly as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests for the relief should pass unchanged. If coverage is thin, a test should check ages 64 and 65, a capped case and a rounded-up fractional case.